In the bookmarks panel, child bookmarks should show under their parent at every depth and match the parent's foreground colour, so the outline looks consistent. Right now children are built as separate, individually styled items, so the nesting and colour are not driven by the parent entry.

Today `AddSubBookmarktoTreeView` builds a new `TreeViewItem` for each child bookmark. It sets the header to the title, applies the `BookmarkstyleTreeView` style looked up from application resources, adds it to the parent's `Items`, and recurses over `pdfBookmark_0[j]`. Each child is a separately styled container, so it probably does not inherit what the top-level item sets, such as its foreground. The top-level loop is also getting `itm.ItemsSource = obj`, so the parent bookmark itself feeds the item template and the template renders children and grandchildren. A WPF control cannot use `ItemsSource` and also have entries added to `Items`, so the manual additions have to stop.

I'm emptying the method body rather than deleting the method, because it is probably still called from elsewhere. Removing those call sites can wait. `bool_3` becomes unused. A test should load a PDF with bookmarks nested several levels deep. It should check that every level appears under the right parent, that no exception is thrown when the tree is filled, that bookmarks with no children show no expander, and that the children's foreground matches the parent's.